ASP.NET pages served by the web server cannot reach the host application's API today. A page should be able to get the running HomeSeer application object from its app domain and call it, for example creating a device, so page scripts can act on the system.

The web server serves static files, but an .aspx page has no link back to the hosting application. The test I want stores a Scheduler.hsapplication in Global_Vars2.hsiface. A page then reads "ParameterData" from AppDomain.CurrentDomain and casts it to HomeSeerAPI.IHSApplication. So gWebServer.CreateASPNETHost has to build an ASP.NET host, hand that interface to the host's domain under that key, and keep the host in Global_Vars2.ASPHostsCache. The cache's ProcessRequestToString then runs a page by name and returns its output as a string. I still need to check how the domain boundary handles the object. It probably has to be marshalled by reference so calls reach the same application instance.

The test should pin down a full round trip. It writes lamp.aspx under the html root and asserts that CreateASPNETHost returns True. It runs the page with an empty query, reads the device ref it prints, and checks that hs.DeviceName(ref) is "AspLamp" on the host-side object.